The feature that writes a range's shear, moment, slope and deflection equations as text, in (x − left) or in absolute x, is no longer wanted. Drop it, along with the coefficient conversion that only it needs, so no unused API is left to maintain.

Today `EquationViewService.format` prints one quantity of a `coefficient_equations` as a polynomial string, and `formatAll` prints all four. With `absolute` set, `format` calls `CoefficientEquationsUtils.toAbsolute`, which turns coefficients in ξ = x − left into coefficients in x by calling `shift(c.ToDoubleArray(), -left)`. There is also an overload that copies a whole `coefficient_equations`, converting all four coefficient sets. It keeps `left`, `right` and `label` as they are.

Since the text output is going, both `toAbsolute` overloads become dead code. I remove them rather than keep them as a general utility, because an unused conversion without tests tends to drift. `shift` and the root finder stay. I still need to search the project for other users of `toAbsolute`, `format`, `formatAll` and the `Quantity` enum. `EquationViewService` itself stays as an empty class, probably because something still refers to it; that needs a look too. Beyond a clean build, existing tests for `shift` and root isolation should pass unchanged.